When a page binds its own collection to the contact picker's SelectedContacts, the picks never reach it. The control swaps in a fresh collection whenever its template is applied. The bound collection should be kept and filled, so the page sees what the user selected.

In the template setup, after the delete button's PreviewMouseLeftButtonDown handler is wired, the code unconditionally assigns a new ObservableCollection<Contact> to both SelectedContacts and FilterContacts. The existing comment admits this replaces whatever a binding set earlier, and the setup runs again each time the template changes. So a consumer that supplies a collection through a binding ends up with an orphan. The control adds picks to its own private collection, and the consumer's stays empty. Depending on the binding mode, the local assignment may also break the binding outright.

The fix is to create a collection only when SelectedContacts is null and keep any one already present. FilterContacts stays as it is. It is internal working state, and resetting it on each template application is fine. Guarding on null, rather than clearing or copying into the bound collection, keeps the owner's existing items and its identity. One side effect: when the template is reapplied, selections made earlier now persist instead of being wiped. That probably needs a look in the ManagedContacts handling that follows.

A test should bind a collection, apply the template twice, select a contact, and assert that the same instance holds it. A second case should confirm that with no binding, a collection is still created.